The unit-type fields have misleading image-related names. Carrier detection, for example, checks `IsAnimatedSequence`, and other fields are called ScaleX, FrameCount and HasOverlay, which have nothing to do with what they mean. This makes carrier and cargo logic hard to read and easy to break. The fields should be named for the unit properties they actually hold, with behaviour unchanged.

In this file, carrier detection has two places: the carrier dictionary built per country and `FindCarrier`. Both test `ship.UnitType.IsAnimatedSequence`. That flag is set from `FrameCount > 0`, and `FrameCount` is loaded from the stats field that actually holds carrier capacity. So the logic works, but the name says "animation" while the meaning is "this ship is a carrier". The same kind of mismatch runs through the whole unit-type class. `HasOverlay` marks CAGs, `IsRotated` marks transports, and ScaleX/ScaleY are maximum strength and manpower cost. I'm renaming these to IsCarrier, CarrierSize, IsCag, IsTransport, MaxStrength, ManpowerCost and so on.

I'm renaming rather than adding a helper like `IsCarrier()` that wraps the old flag, because a wrapper would leave the misleading fields exposed to every other caller. This is a pure rename, so every reference has to move together: the transfer checks, `IsOnCarrier`, manpower filling, strength bars and HQ cost all change along with it. Every remaining use outside the files I've touched still needs a check. Tests should pin down that a fleet with a carrier still shows up in the carrier list, and that `FindCarrier` returns the first carrier in a fleet, or null for a single non-carrier unit.